The double-precision rectangle draw view model declares native callback slots for its destination rectangle, exclude area, stroke, stroke thickness, fill and z-index. It does not yet hold those values as properties. The link layer needs to read each of them, and the native side needs to hear about every change. A freshly created draw should start with a usable rectangle and colours. It should have no exclude area until one is assigned.

Right now the class has the static IntPtr slots, such as dstRect_gunitChangedCallback_, excludeArea_gunitChangedCallback_, strokeThicknessChangedCallback_ and zIndexChangedCallback_, along with the ConstructedSlot override. There is no backing state behind them. The link class is being extended to expose DstRect_gunit, ExcludeArea_gunit, Stroke, StrokeThickness, Fill and ZIndex by reading them off the model, so the model has to provide those members.

I'll follow the pattern used in the integer RectDrawPresentationModel. Each value gets a private field and a public property whose setter goes through Set(ref field, value, callback), so every change goes out through its own slot. The constructor builds the nested models with Construct(...) so their Constructed callbacks fire. That covers the destination rectangle (RectDoublePresentationModel) and the two RgbaColorPresentationModel instances for stroke and fill. The types match this class's "_gunit" naming: RectDoublePresentationModel rather than RectPresentationModel, plus the extra ExcludeAreaInfoPresentationModel.

The one deliberate difference is the exclude area. I leave it null at construction rather than constructing an empty one, because its absence is meaningful, and I note this in the constructor's doc comment. The edge case that follows is LinkOf being called with a null ExcludeArea_gunit, and how it handles that still needs a look. Tests should check three things. The constructor yields non-null rect, stroke and fill, and a null exclude area. Each setter fires its matching callback slot. The scalar fields start at their default values.